Opening a project saved by an older version can lose the tree's stored tree-properties template. This happens when the template's file (for example "Park trees.en-US.xml") is not present on this machine. The stored file name and its states should stay in the project untouched. Then the settings survive a round trip, and the user can recover them once the file is back.

When a basics controller is created for a tree, it probably reads the "TreeProperties" object from the tree's dynamic properties setting tree and tries to load the named template. If that load fails, the controller probably clears or replaces the stored "File" value and "States" array. The project then quietly forgets the template on the next save. The fix belongs in the controller: a failed load should leave the stored object alone rather than reset it. I still need to look at exactly where the reset happens.

To pin this down I'm writing a test. It builds a fresh project through the non-public static CreateNewProjectContent via reflection, finds the "Tree" content, and writes a "TreeProperties" object the way an older version did. That object gets a file name that doesn't exist and one empty SettingObject in "States". Inside the using block of a BasicsController for that tree, it asserts that "File" still reads "Park trees.en-US.xml" and that "States" still has one entry. It runs on the STA thread and disposes the project tree at the end.